A flag set with `GameStat.set状態` using a positive number, such as `set状態("扉が開いた", 1)`, should still read as set after saving and loading fresh. Values set with `set値` are expected to come back this way, and players would lose progress if such a flag came back unset.

Today the save test only checks `set値`. A first `Game` stores "クリアステージ" as "3". A second `Game` shares `first.Prefs`, adds a fresh `GameStat` and reads the value back. Flags set with a number are not checked at all. I suspect the numeric overload of `set状態` stores the flag in a form that the save path does not write, or that `get状態` does not read as true after reload. I still need to trace how that overload records the flag and how `GameStat` rebuilds its state from prefs on startup.

I would fix this in `GameStat`'s own save and load. Working around it in callers would leave other numeric flag setters broken. Setting 1 should mean "on" across a reload. I should also decide what 0 or a negative number means, and make sure those are not stored as on by mistake.

For the test, I will extend the existing save/load test rather than add a new one. It sets the flag next to the value in the first `Game`, then asserts `get状態("扉が開いた")` is true in the second `Game`. That pins down that both kinds of state survive the same save and fresh load.